The OTTO product service's naming does not match what its methods do. The upload query is named as if it only finds status retries, though the manager's sync loop uses it as the main list of rows to upload. Saving a category mapping, documented as creating or removing, goes through an insert-named path. The pending process ids come back with tuple names that hide that they are process ids. The names should say what the methods do, so callers and tests read correctly.

Right now GetRowsToUploadAsync hands off to GetDueForStatusRetryAsync. The manager's run also calls that method directly with a limit of 200, and the product flow tests use it to check that a row is not due before its NextAttemptOnUtc. So it is really the "due for upload" query, and retry is only one reason a row can be due. I'm renaming it to GetDueForUploadAsync and updating the wrapper, the manager call and both test assertions. The filtering itself stays as it is. I rename rather than add a second method so there aren't two names for the same query. SaveCategoryMapAsync says it creates or removes a mapping, but it delegates to InsertOttoCategoryMapAsync. That name, and probably its behaviour, only covers inserts. It should go through SaveOttoCategoryMapAsync, which needs to handle both the create case and the remove case.

The tuple from GetPendingProcessIdsAsync becomes productProcessIds and priceProcessIds. Element names don't change binding, so positional deconstruction still works, but any caller that uses .productIds or .priceIds needs updating. I still need to check for other callers of the old names across the project. A test should pin down that a mapping saved through SaveCategoryMapAsync can also be removed again. The existing retry test should keep passing under the new name.